The shared game-rules code does not compile with the older C# compiler our build still uses. It relies on newer language shorthand, and the rules class with the currency getters and item and mission checks is one place that breaks. The code should build under that older language level with no change in behaviour. Soft and hard currency amounts, weapon detection, the mission cooldown lock, and the grant, add and equip checks must all return exactly what they return today, because this logic drives purchases and mission flow.

In this class, SoftCurrency and HardCurrency are expression-bodied properties that read `gameState.Inventory.Amount` with the id from `CountableItem.id`. IsWeapon, IsMissionLockedByTimer, CanBeGranted, CanBeAdded and CanItemBeEquipped are expression-bodied methods. That `=>` member syntax needs a newer language version than the target compiler accepts, so each one has to become an ordinary getter or method with a block body and an explicit return. The other methods, such as IsMissionRequirementsMet and GetCooldownLeft, already use block bodies and can stay as they are.

I could raise the project's language version instead, but the toolchain is probably fixed, so rewriting to the older syntax is the reliable route. This is a purely mechanical rewrite. Each return expression stays exactly the same, including the `&&` order in CanItemBeEquipped, so short-circuiting still protects the inventory lookups in the same order. IsMissionLockedByTimer still compares GetCooldownLeft against TimeSpan.Zero with a strict greater-than. A getter block has the same semantics as an expression-bodied property, so nothing about null handling or evaluation timing changes.

The same problem runs through the other files this code depends on, and they have to be fixed together or the build still fails. There are expression-bodied members in GamePlay, InventoryData, CountableItem and StoreItemRef. `out int n` and `out float value` inline declarations need to become separately declared locals. The `is WeaponUpgradeRef w` pattern needs a type check followed by a cast. The rest of the project still needs a sweep for similar constructs. A test should build against the older compiler, then check that the currency amounts, IsWeapon, the cooldown lock and the grant, add and equip results match the current behaviour for owned, unowned and equipped items.